Audit entries written by the V12 OCR boot endpoints (start OCR boot and clear OCR boot settings) use a source, action and resource type that differ from the other boot and secure-erase controllers. Because of this, audit consumers cannot filter or correlate these events alongside the secure-erase ones. The OCR boot entries should use the shared Web API source, the shared reset-boot-settings action for clearing, and the common endpoint resource type.

Today both audit calls in this V12 controller set Source to LogEventSource.WebPortal and ResourceType to LogResourceType.Endpoint. The clear path also uses LogEventAction.ClearOcrBootSettings for both Action and ResourceName. The secure-erase controllers are being moved onto one vocabulary: LogEventSource.WebApi, LogResourceType.ENDPOINT, StartSecureErase for starting, and ResetBootSettings for any clear or reset. These calls come in through the API, so WebPortal is the wrong source. An OCR-specific clear action would give a second name to the same "reset boot settings" event. So I am changing Source and ResourceType on both entries and switching the clear action to ResetBootSettings, with ResourceName following it through ToString(). StartOcrBoot stays as the start action, because starting an OCR boot really is a different operation from starting a secure erase.

The other fields (tenant, URI, endpoint id, caller id, name and IP) keep their current values. I still need to check whether the old enum members are referenced anywhere else, or whether they can go, and whether any dashboards key on the old strings. A test should check that each OCR endpoint writes an entry with Source WebApi and ResourceType ENDPOINT. It should also check that the clear path writes a ResourceName of "ResetBootSettings".